The drawing diagram items (the star item and its siblings) hide their save, load and bounds-change hooks as protected, so code outside the class hierarchy cannot ask an item to write or read its own details. These hooks need to be callable from outside so serialization can drive each item directly.

Right now SaveDetails(SimXmlWriter) and LoadItemDetails(SimXmlReader, XElement) on the star item are protected overrides. The star writes a "drawing-star" element through sxw.Writer and reads it back from xElem. Other drawing items follow the same pattern, and one of them also overrides OnBoundsChanged. Because these are protected, only the item itself or a subclass can invoke them, and that is probably what blocks an external saver or loader from calling them per item.

C# does not let an override change accessibility. So I cannot widen only these overrides. The virtual declarations on the base class have to become public, and then every override across all derived items must match, or the build fails. That means going through every diagram item, not only the drawing ones. I considered a public wrapper on the base class that forwards to the protected hooks. It is less invasive, but it adds an extra method that callers must find. The method bodies stay as they are. A test should save a star item through the now-public SaveDetails, load it back through LoadItemDetails, and check that the "drawing-star" details come back the same.